Several small gameplay bugs need fixing in the game manager. The smoke bomb can be pressed again while its clock rewind is still running, or while the game is paused, and each press uses up a charge. After an undo, the hint can point at a move that no longer fits the board. A failed hint leaves hints stuck as active. The back button can trigger "continue" when no pause screen is open. When the luck charm runs out, it unlocks the UI even if something else has locked it.

ToolSmokeBomb sets INPUT_LOCK and UI_LOCK but never checks them first. So a second press during the rewind, or a press while paused, starts another rewind and decrements the count. I'll return early when UI_LOCK is set or GAME_RUNNING is false. The test should set smokeCount to 2, press twice, and check the clock went back roughly 30 seconds only once. It should then pause, press again, and check that the time text does not change and the saved count ends at 1. In the hint code, the null-solution branch leaves HINT_ACTIVE true and returns, so hints stay locked after an error; I'll clear the flag on that path. Undo restores tiles but keeps the old currentSolution, so I'll recompute it with CheckIfSolvableSimple after the score rollback.

In the back-button handler, the final else calls PauseContinueClicked even when no pause screen is up. I'll only call it when pause.anim.visible is true. The luck charm clears UI_LOCK both in its FillTools callback and in UnLuck. Because the charm lasts luckDuration seconds of game time, that can release a lock held by the smoke bomb or by something else. I'll drop both clears. I still need to check whether starting the luck charm sets UI_LOCK itself, because if it does, the lock would never be released.